RefreshFeed is meant to report failure by returning false, but that only covers downloading and loading the document. If a feed loads fine and then one entry cannot be turned into a FeedItem, the exception escapes to the caller and can bring down the refresh cycle. For example, a link that cannot be resolved to an absolute address causes this. Any failure during a refresh, including while reading individual entries, should produce a false return and leave the previously loaded FeedItems in place. The loader should also read documents with the XML reader's default settings.

Right now RefreshFeed wraps only the download and SyndicationFeed.Load in a try/catch that returns false. The loop over syndicationFeed.Items runs after that block, unguarded. In the loop I pick the date from PublishDate or LastUpdatedTime, skip entries older than CutOff, stop once MaxItems items are collected, and build each FeedItem. Some of those steps can throw on real-world feeds. The clearest case is link.GetAbsoluteUri().ToString(), which can fail when a link is relative and has no base to resolve against. When that happens, the method neither returns false nor assigns FeedItems. It just throws, and that breaks the bool contract callers rely on.

The direct fix is to move the whole item-building loop into the existing try, so one catch covers fetching, parsing and mapping. I declare the items list before the try and keep the FeedItems = items assignment after it. That assignment is reached only when everything succeeds. On any exception the method returns false first, so the old FeedItems survives, which is the behaviour I want. I could instead wrap each entry separately and skip the bad ones. But that would quietly return partial feeds and change what MaxItems and CutOff mean in practice, so failing the whole refresh is the simpler and more predictable option. The SyndicationFeed variable also moves inside the try, since nothing outside it needs it any more.

I'm also dropping the custom XmlReaderSettings and calling XmlReader.Create with the stream alone, so the reader uses its defaults. One consequence is that a document whose DTD handling the default settings refuse will now fail at load time. That failure lands in the same catch, so the caller sees false rather than an exception. A cancelled Token still surfaces as an exception from the download, and it is caught exactly as before. The filtering logic, the MaxItems break and the field mapping are unchanged; only their position relative to the catch moves.

A test should feed RefreshFeed a document containing an entry whose link cannot be made absolute. It should check that the method returns false and that FeedItems still holds the earlier items. Another test should check that a well-formed feed still honours CutOff and MaxItems and maps Title, Link, Description, Author, Published and ID as it did before. A third case should confirm that a document carrying a DOCTYPE returns false rather than throwing.